The invoice import form for other sources does not compile. Its designer code subscribes a set of event handlers (btnImport_Click, grdInvoices_RowEnter, timer_Tick and others) that no part of the form's partial class defines. The form needs to build so the project compiles again.

InitializeComponent for frmInvoiceImportOther, in frmInvoiceImportOther.Designer.cs, wires the form's controls to handlers by name. These cover the web, browse and import buttons, the selection checkbox, a mouse-up on pnlFile, painting, parsing and row-enter on grdInvoices, painting on grdItems, a timer tick, and the form's Activated, Load and KeyDown events. None of these handlers is declared in any file of this partial class, so the compiler rejects every subscription. I can't find logic anywhere in this form that says what they should do. I'll declare each one with the exact delegate signature the designer expects, such as DataGridViewCellPaintingEventArgs for CellPainting, DataGridViewCellParsingEventArgs for CellParsing and KeyEventArgs for KeyDown, and leave the bodies empty. I'll add a comment saying the bodies are empty on purpose.

Another option is to remove the wiring from the designer file. I'd rather not, because the designer would probably regenerate it, and the control layout would stop matching the events the form is meant to handle. Other forms that have the same gap get the same kind of stubs. Where one of those forms already has a method that does a handler's job, its handler calls that method instead. This form has no such method, so every body stays empty. The check is that the project compiles and the form opens without errors. The buttons and grid events will do nothing for now.